Two problems show up when the backup settings read and write the jobs XML file. First, a job record that is about to be discarded as faulty can still set the VHD or clone target volume signature. That happens when its schedule type is 0, or when it is a system clone whose initial backup never ran. The app then points at a volume from a broken job. Second, renaming jobs matches XML nodes to the in-memory job list by position. When the two orders differ, names land on the wrong jobs. Faulty records should be ignored entirely, and each rename should reach the job it belongs to.

In the loop that reads job nodes, I parse `schedule/type` and then check the VhdRetain flag and the SystemClone flag to set `VhdVolumeSignature` or `CloneVolumeSignature` from `targetsignature`. Only after that do I test whether the record is faulty and unlink it. A record with type 0 can't hit either flag branch. A SystemClone job with `initialbackup` equal to "0" can, though. It then overwrites `CloneVolumeSignature`, or `VhdVolumeSignature` if it also carries VhdRetain, and gets removed right afterwards. Since the last match wins, a later faulty node can replace a good signature with a stale one. I'll compute the faulty condition once into `isFaulty` before the signature checks, guard both branches with it, and reuse it for the removal test. That way the condition isn't written out twice and can't drift. I could move the removal earlier and `continue`, but the removal advances `jobNode` through its own sibling handling, so a flag changes less.

In the save path, the loop walks `job` nodes alongside an `index` into `mJobs` and copies `mJobs[index].JobName` onto each node. It stops when the index runs past the list. This only works if the file and the list have the same order and count. Faulty records are dropped from the file, and the list may hold jobs in another order, so names get shifted. I'll match on identity instead. I parse each node's `id` with `Guid.TryParse`, find the entry in `mJobs` whose `JobId` equals it, and update the name only when it differs. Nodes with an unparseable id are left alone, and so are nodes with no matching job. Jobs in the list that have no node are silently skipped. This is a linear scan per node, which is fine for small job counts. I still need to check that every node has an `id` child, since `node["id"]` being null would throw.

Tests should cover three things. A faulty SystemClone record placed after a valid one must leave the valid clone signature in place. Renaming must be correct when the file order and list order differ. A node with a malformed id must be left unchanged.